When the app checks for a ClickOnce update more than once in the same session, the completion and progress handlers run several times per event, once for each earlier check. Each event should run its handlers exactly once, however many checks happen.

UpdateApplication takes ApplicationDeployment.CurrentDeployment and subscribes ad_CheckForUpdateCompleted and ad_CheckForUpdateProgressChanged every time it runs. Nothing ever unsubscribes them. The deployment object probably stays the same for the whole process, so each call adds another copy of each delegate. A second check then fires the completed handler twice, and whatever that handler does, such as prompting or starting the update, happens twice. The existing comment even describes this buildup.

I want to keep the subscription inside this method, so I'll unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first call works fine, and every later call ends up with exactly one subscription. A flag that subscribes only once would also work, but it adds state, and detach-then-attach stays correct even if other code removes the handlers. The comment needs rewording to match. A test should call UpdateApplication twice and confirm each event calls its handler once.